The VPN connection-state enum members are named inconsistently. Most code uses upper-case names like CONNECTED and CONNECTING_FOLLOWING_PAUSE, while at least one DNS leak fix handler uses lower-case ones. The members should follow standard C# PascalCase naming, with every consumer referring to them the same way, so the code reads consistently and stays easy to maintain.

In the Kill Switch handler, the state-change callback branches on the current VPNConnectionState. It applies rules when the state is CONNECTING or CONNECTING_FOLLOWING_PAUSE. When the state is CONNECTED, it lifts the block if the kill switch is enabled and only logs if it is disabled. It handles DISCONNECTED separately. Other handlers spell the same members in different styles: one DNS leak fix path uses disconnected and connected in lower case, and elsewhere they are upper case. I'm moving the enum to PascalCase: Connecting, ConnectingAfterDisconnect, Connected, Disconnecting, Disconnected, Reconnecting, Error. CONNECTING_FOLLOWING_PAUSE becomes ConnectingAfterDisconnect rather than a literal recasing, so this rename also changes what the member is called.

This is purely a rename. Every condition keeps the same comparisons and the same branches, and I must not touch logic while doing it. That includes the oddly written CanTransition check in the RAS connection. Every reference has to move together or the build breaks: the Kill Switch and DNS leak fix handlers, the RAS connection, the agent host's wait-after-sleep, and the IPC client bridge's BehaviorSubject default and await helpers. Any place that serializes state names, such as IPC, logs or persisted settings, probably needs a check, since enum text would change. The existing state-driven tests should pass unchanged apart from the names.